When the snow effect is stopped and then started again quickly, the old run can finish cleaning up after the new run has begun and mark the service as not running. Later stop or start calls then misbehave. A late-finishing old run should never change the state of a newer run.

Start sets `_isRunning` to true, clears `_isStopping`, and creates fresh `_cts` and `_mistCts`. `SpawnSnowflakesAsync` loops until its token is cancelled. In its `finally` block it awaits `WaitForAllSnowflakesToFinishAsync` and then clears both flags unconditionally. That await can take a while. If a new run starts during that window, the old loop's `finally` resumes afterwards and resets `_isRunning` and `_isStopping` for the run that is still active. The service then believes it is idle while flakes are still being spawned. I'm not sure from this alone how the new run gets past the guard, and it still needs a look.

The fix is a run counter that Start increments. Each spawn loop captures the counter when it begins, and clears the flags only if the value is unchanged. I prefer this to re-checking `_cts` identity because it doesn't depend on token disposal or replacement order. A test should start, stop, start again before the old flakes are gone, then check `_isRunning` stays true and a second stop still works.